PlotTextBox carries hand-written backing fields for plain properties, and its RT rotate transform can be swapped for a new instance even though the annotation's content is meant to share that same instance. RT should stay one fixed instance, and the class should carry less boilerplate.

Today PlotTextBox keeps a private _annotation field behind a trivial annotation property. It also keeps _RT, initialised to a RotateTransform of 0.0, behind a public RT property. RT's setter replaces null with a fresh RotateTransform. The doc comment says the annotation's content is given this same instance as its render transform, so turning Angle turns the content. Any assignment to RT, including the null fallback, would leave the content holding the old transform, and Angle changes would stop reaching it. Keeping the setter and only guarding null does not fix that, so RT becomes a getter-only auto-property initialised once. The "Never null" wording can go, because nothing can replace it anymore. annotation becomes a plain auto-property, which behaves the same as before.

Any code that assigns RT will no longer compile, so I need to check callers; probably none do. This fits the wider tidy-up of dead state across the module. A test should check that RT is not null on a new PlotTextBox and that it returns the same instance on every read. It should also check that changing its Angle still rotates the annotation content.